When an app install fails, the agent and the hub do not reliably report the stage that failed. A download whose content does not match its manifest hash should report "Downloaded content differs from Content Manifest." (0x402). A failing install command should report "Deployment execution failed." (0x702). The hub's app record should carry the same code and error text. The hub's operations cache also misbehaves: a finished install should end in its final state and not linger in an earlier one, and it should be dropped once a later uninstall ends. Operators rely on these records to see what actually went wrong.

The status mapping lets the last stage between CacheRequirement and Done that has a result decide the operation's status. Those stages are 2-bit slots of a packed uint in DeploymentState, and today the slots do not follow the order the plan runs. DownloadContent shares a slot with PendingUpdate inside that range, after the cache check on CacheConsistency. Requirements sit after SanitizeCache, and dependencies sit below the range entirely. So "last with a result" can name the wrong stage, and a hash mismatch is probably masked by whatever slot is filled later. A sibling test already expects PreInstall_Error for a failure that should probably map to plain Error.

I could special-case the mapping to prefer certain stages, but that breaks the simple rule the comment documents. Instead I'll reslot the plan's stages in run order: requirements, dependencies, cache sanitize, cache check, transform, execution, final detection. DownloadContent moves to slot 2, outside the walked range. A failed download then surfaces through the cache check that comes before it and fails, not through a download slot. Execution lands on 8 and CacheConsistency/DOWNLOAD on 6. The contiguity of CacheRequirement to Done that the code walks has to hold, and I'll extend the enum comment to say why the order matters. The sibling test's expectation changes to OperationStatus.Error accordingly.

The operations cache problem is probably in ExecutionPlanEventId. Manager callback names and notification-center names share values. DeploymentStopExecution currently equals ContextCompleted, so a stop-execution callback is likely read as a completed context. OperationQueued rides on ContextCreated. I'll move DeploymentStopExecution onto DependencyProgressed, drop OperationQueued, and add OperationDownloadStarted on OperationProgressed. That way the events that send download events to the hub line up with the download state they report: queued, started, completed. The notification center's handling of these events still needs a look, to confirm a finished install ends in State 3. It also needs to confirm that the install's operations are removed when the uninstall finishes.

For tests, the install/uninstall test should read the AppOperations cache after install. It should assert the runtime's product code is present, Action 1 sits in State 3, and no State 2 remains. After uninstall it should assert Action 2 in State 3 and no Action 1 at all. The failing-install fact becomes a theory with two cases: replacing the copy command with "exit 5" (0x702), and corrupting the content SHA256 (0x402). The second case also flips AutoInstall/Fatal so the app installs without its dependency. Both run with the HubV1Notifications feature enabled.

Each case pins the app's "Status" code and error text. It also pins the hub record's LastStatus with that Code and Status 3, and LastError equal to E_FAIL with the matching description. The hash edit only touches content when the status is 0x402, so the execution case is otherwise unchanged.